When a run is continued from the title screen, the farm scene's own pond is not restored in place. The saved pond ends up as a separate pond next to the scene's pond rather than being the same one, and its saved water may not carry over. After Continue there should be exactly one pond, holding the water amount that was saved.

`RestorePond` in `CharacterPondDigging` rebuilds a saved pond from its cell list. The first cell always creates a new pond and later cells expand it. That works for a pond the player dug, which is gone when the scene reloads. The farm scene, though, already places a `WaterPond` of its own, and the save records that pond's cells too. On Continue the restore therefore digs a second pond beside the scene's one instead of reusing it. My fix is to search `WaterPond.AllActive` first for a pond whose `ContainsCell` matches any saved cell. If one is found, I restore into it and skip every cell it already holds, so only missing cells get dug. I prefer this to removing the scene pond before restoring, because the scene's placement and setup stay intact. It also means the code needs no list of which ponds are scene-authored.

Still to check: water is presumably applied to the reused pond the same way as to a new one, and null entries in the active list must be skipped. The test belongs in the save/continue tests. It fills water at the scene pond, lets the day end so the game saves, and reads the saved water. It then goes to the title screen, presses Continue, and asserts exactly one `WaterPond` exists with `CurrentWater` equal to the saved amount.